The hero's test suite has no coverage for the summoned companion ability. When the hero has the "Pet" ability, a companion should spawn owned by the hero, stay close to the hero as it moves, and on its own cooldown fire a copy of one of the hero's equipped skills at the nearest enemy. That copy must not add a second skill instance or disturb the hero's own skill timing. Without a test pinning this down, regressions in summon ownership, following and skill copying would go unnoticed.

The existing hero tests build the hero from heroSO and prefab, grant abilities through Abilities(...), spawn enemies, and step time with Engine.RunSeconds. I want one more scenario in the same style. It builds a "Pet" prefab carrying SummonActor, SummonAbility and SummonMovement, puts a SummonHandler on the hero prefab pointing at it, and grants the "Pet" ability with EffectValue 2. Judging by the test comment, EffectValue 2 is the companion's 2-second firing period. That is my inference and I should confirm it against how SummonAbility reads the value.

To tell the hero's shots apart from the companion's, I give the archer skill a cooldown of 100, so the hero fires only once during the test. It has two sequences, the second at activationTime 0.5f. That means the hero produces exactly two skill bullets early on, and anything beyond that must come from the companion. Right after entering I check that Owner is the hero, and after 1.5 s I check two things: the companion is within 2.5 of the hero, and SkillBullets() counts two. After another 1.2 s, at about 2.7 s total, the companion should have played its copy, giving four Bullet objects.

The edge case that matters is how the companion copies the skill. If it instantiated a second HeroSkill component, it would double-fire or share cooldown state with the hero's skill. So the final assertion is a single HeroSkill in the scene. MinMaxRangeOfSummon is set to (5, 8), which probably governs spawn placement. The test then relies on SummonMovement pulling the companion back to within 2.5 of the hero, while the bat sits at (50, 0), far away, so the companion is not simply chasing the target.